When the "file not saved, save it?" prompt is answered Yes and the save then fails, the program still goes on to start a new file, open another, or close, and the unsaved timetable data is lost. If the save does not complete, the action should stop and the data should stay.

Today, in the new-file and open paths and in the form-closing handler, a Yes answer calls OverWriteMenuItem_Click and then carries on as if the save had worked. Overwrite-save also clears env.vdtch whatever od6_Write returns, while save-as clears it only on success. So a failed overwrite looks like a clean save. I'll clear the flag only when od6_Write returns true. Then each caller can check env.vdtch after the save. If it is still 1, the caller calls MenuDsp(0) and returns, or sets e.Cancel in the closing handler. I prefer this to giving OverWriteMenuItem_Click a return value, because save-as can fail silently through the same flag and a cancelled save-as dialog is also covered.

I'll also clear the ComboBox_Name items in the branch that sets SelectedIndex to -1, so stale names don't remain. The test should add a section and set vdtch to 1. It should then click New, which is answered Yes and whose save does not complete, and assert the section survives. Last, it should click End and assert the form is not disposed.